Clicking the Time column header in the event list does not sort the events properly under mono. The time values come out in the wrong order, and the filter row can leave the top of the grid. The header arrow also does not show the current direction. Clicking the header should sort the events by time, ascending and then descending. The filter row must stay first and the arrow must match the order.

Today the grid's Sort(column, direction) override records SortOrderDirection and then passes the call to the base class. Under mono that sorts by parsing the formatted time text as numbers and never goes through OnSortCompare, so the order is wrong and the filter row at index 0 gets mixed in with the data rows. OnColumnHeaderMouseClick only sets the sort direction on a left click. It reads the grid's SortOrder to set _sortOrderDirection, and it trusts the base class to have done the sorting. I want the override to sort with a comparer instead. The comparer always puts the row at index 0 first and orders the other rows by their raw long cell value, with the sign flipped for descending. Because a comparer sort leaves the grid with no sorted column, I have to set SortGlyphDirection on the header myself.

That also means the click handler can't rely on the grid's SortOrder. It reads the glyph before calling base, then sorts the opposite way. Mono sorts on any mouse button, so for a right click the check is inverted. The rest of the right-click handling probably still needs a look.

The test clicks the Time header twice. Each time it checks the time order of the data rows (skipping row 0), that row 0 is still the filter cell, and that the glyph matches the order.